The live indices window is the odd one out among our market windows. It is a plain list view, so its position, size and column layout are not remembered per user. The numbers are stored as preformatted text rather than values, and Escape handling is wired up by hand. It should behave like the other grid-based windows: open where and at the size the user left it, keep a per-user column layout, and close on Escape. Ticking an index must still put it on the indices toolbar, and live broadcasts must keep updating each index's line.

Today frmIndices sets Location and Size straight from the rectangle passed to its constructor. On Load it walks g_slIndices and calls ProcessIndices for each key. Rows live in a ListView, with a Hashtable m_htItems mapping index code to ListViewItem. Values, change, percent, open, high and low go into sub-items as "0.00" strings, and a row's colour follows the sign of the change. Ticking an item raises ItemChecked, which copies the checked state into ShowIndex, ShowChg and ShowPerc of the stored stMDIIndex and calls ShowIndexOnToolBar. A KeyDown handler closes the form on Escape.

The need is consistency and persistence. Other windows, including frmIndView, frmMarketAnal and frmMktCloseStat, are moving to clsFormSettings and clsGridSettings on a C1FlexGrid, so this one should follow. I considered keeping the ListView and saving its column widths myself. That would duplicate what the settings classes already do for every other form and still leave this window behaving differently, so I am replacing lvwIndices with a flex grid, cfgIndices. The constructor now hands the rectangle to clsFormSettings. The passed size is a whole-window size, so I convert it to a client size by subtracting the frame difference. clsGridSettings then gets the grid name "Indices", the user id and CloseOnEscapeKey, which lets me drop the hand-written KeyDown handler.

Column names only exist once the grid settings have applied the layout. For that reason the initial fill moves from Me.Load into a handler on the settings' AfterFormLoad event. In that handler I make only the "Show" column editable and give it a Boolean data type so it renders as a checkbox. The class comment calls this the Bar column, probably its caption in the layout. Broadcasts can still arrive before that event fires, so ProcessIndex and ProcessIndices both exit early while cfgIndices has no "Code" column. Without that guard, looking up a column by name would throw and fill the error log.

The Hashtable goes away. Rows are found with FindRow on the "Code" column starting below the fixed rows, and a row is appended when the code is missing. A new row gets its name from the caller and its Show state from g_slIndices, as before. Values are stored as Singles rather than strings, which leaves formatting to the column layout. Row colour goes through StyleNew.ForeColor, falling back to the grid's ForeColor when there is no change.

The toolbar hookup moves to AfterEdit, filtered to the "Show" column. It reads the code and the new Boolean from the edited row, skips codes not in g_slIndices, skips when ShowIndex already matches, and otherwise updates the three flags, writes the struct back and calls ShowIndexOnToolBar. The ListView raised ItemChecked even when a row's Checked was set while being added, which is why the equality check existed. I keep that check. AfterEdit should only follow a user edit, so filling rows probably no longer triggers the toolbar path at all. The grid's layout in the designer and the shipped "Indices" layout still need a look: they must define Code, Name, Show, Value, Chg, Pct, Open, High and Low under exactly those names.

A test should check several things. Repeated broadcasts for one code update a single row instead of adding duplicates. Ticking Show flips ShowIndex, ShowChg and ShowPerc and puts the index on the toolbar, and unticking takes it off. A broadcast that arrives before the layout is applied is ignored without an error. The window reopens at its saved position and size, keeps the user's column layout, and closes on Escape.